The code that places a CreateCar spawner with the race camera wired is copied into several tests, and the code that sets up the camera intro shot is copied into others. Each copy drifts a little; one uses a text object for the fade screen and another uses a plain object. Put each setup in one shared place so every test builds it the same way.

This Program class has a private static Spawn. It creates a "spawn"+index object through RaceScene.Go, inactive, and adds a CreateCar. It sets index, isAI, rollCamera from ui.rollCamera and the position, then activates the object. JoinTests inlines the same steps in a loop. I am moving the helper onto RaceScene as a public static method with the same signature. That way this program and the SceneTest-based tests can both call it, and nothing in the body needs to change. Here the two calls become RaceScene.Spawn, and the local method goes away. JoinTests probably reaches it unqualified, through whatever imports RaceScene there, so that import still needs a check.

The intro camera setup follows the same pattern. I am adding an Intro(ui, enabled) to SceneTest. It builds the fade screen with Text in both places, which changes NetworkTests from a bare Go object to a text object. That test should still pass. What matters is that spawn order stays the same before Scene.Frame and RaceScene.Controls, and that the fade alpha assertions in RaceTests still hold.